When a study has a circuit with no stations assigned, tapping an activity tile in that circuit should set up exactly one station for the circuit. Repeated taps should record their observations on that same station, not scatter them or pile up extra stations.

The study view records an observation when a `button.mma-tile` is clicked. Each observation needs an `ObservationPointId`. A circuit whose `PointIds` is empty gives the tap no station to use. The study's existing "Press A" is not part of that circuit. I need to trace how `MmaStudyView` handles that case today. Probably it either creates a fresh station on every tap or never attaches the station to the circuit. Either way, the circuit ends up wrong for later rounds.

The wanted behaviour is simple. The first tap adds one point to the study and attaches it to that circuit. Later taps see the circuit is no longer empty and reuse that point. It should not borrow "Press A" just because a point exists elsewhere in the study. I'll pin this with a UI test. It renders the view for a study with one activity, one unassigned point and one empty circuit, and clicks the first tile twice. It then reads the saved study and checks three things: exactly two points, the single circuit's `PointIds` holding only the new point, and every observation referencing that point.